The leveling segment type has misleading field names. `Offset` holds the height difference, `Height` holds the section length, `Elevation` holds the correction, and `Tolerance` holds the corrected height difference. Anyone who reads or uses these values is easily misled. The fields should be renamed to match what they actually store.

In the constructor of the segment class, the `length` argument goes into `Height` and the `height` argument goes into `Offset`. The console program adds up `Segments[i].Height` to get the route length. It prints `Offset` under "Diff(mm)" and `Elevation` under "Corr(mm)". The tests check that `Tolerance` equals the raw difference plus the distributed correction. The meanings are there, but the names point the wrong way, which is why an assertion of 0.110 against `Height` looks wrong. I'll rename them: `Offset` becomes `HeightDifference`, `Height` becomes `Length`, `Elevation` becomes `Correction`, and `Tolerance` becomes `CorrectedHeightDifference`. I'm not going to move values between fields, because each field already holds the right value under the wrong name.

This is a pure rename, so nothing should change in behavior. The console program and the tests only need their references updated. The calculation code that fills `Elevation` and `Tolerance` probably also uses the old names and still needs a look. The existing tests already cover the section values, length, and corrected difference, so I'll keep their expected numbers and only change the member names.